In the save/export dialog, if a user picks a file with "..." and then clears the name box by hand, Save stays enabled and pressing it crashes. The dialog should instead warn that a file name is needed and stay open, so the user can enter a name and carry on.

Today btnOK_Click reads this.FileName first. That reading also rewrites the text box to the .avi path, so the folder and overwrite checks test the name that is returned. Picking a file with "..." turns btnOK on, and emptying txtFile later does not turn it off again. FileName can't make a path from an empty name, so the click throws. I could disable btnOK whenever the text goes blank, but a check at the top of the click handler is simpler and also catches a box holding only spaces. So before reading FileName I trim the text, and if it is empty I show a warning built from MessageID.FILE_NAME and MessageID.ERROR, then return without setting DialogResult.

The test fills in a path, enables OK the way a pick does, then clears the box and clicks. The warning is modal, so a WinForms timer closes whichever open form isn't the dialog. After that the test asserts DialogResult is still None, puts the path back, and goes on with the existing checkbox steps.